The Babel dashboards debug window requires the Babel package at compile time. Projects without Babel installed then fail to build the debugger at all. The window should still compile and open without Babel, and report "Babel Not Found" instead of breaking.

Another source file has a direct `using Babel;`, so any project without that package cannot compile the debugger, and the window can never tell the user why. That file already imports System.Reflection, so I plan to drop the hard dependency and look up the Babel types at runtime. When the lookup finds nothing, the window sets its result to "Babel Not Found" and draws that in place of the dashboard controls. An alternative is a scripting define around the Babel-specific code. That still needs per-project setup, and it would hide the window instead of explaining what is missing.

The test starts the simulation, adds a `BabelDashboardsDebugWindow` to a new GameObject, and runs one frame. Then it calls the non-public `OnGUI` on `BaseWindow` by reflection and asserts that `_result` equals "Babel Not Found". The test assumes Babel is absent from the test environment. I still need to confirm that, and that `_result` can be read from the test assembly, probably through internal access.